The level tests never exercise a level the way the menu actually loads it. Nothing checks that the intro holds the player and the timer until Return is pressed, that the camera then follows the squirrel, that Cancel pauses and resumes the game (closing an open options panel first), that input can be cleared, or that replaying the level and going back to the Menu scene work. The existing double-jump check also presses Jump twice with no frame between the presses, which real play cannot do. These flows break easily and need regression coverage.

The existing level tests build a scene with Level() and a player, drive it with Press, Engine.Frame and Engine.Frames, and assert on physics, animator state and save data. The jump test presses Jump, immediately presses Jump again, then advances one frame and expects a vertical velocity of 8. With no frame between the two presses, both probably land in the same input frame. The test then describes an impossible input, and the second press may be collapsed into the first instead of counting as a separate jump. I'll add one Engine.Frame() between the presses so each press is its own key-down. The assertion on 8f stays the same.

The larger gap is the in-level flow around the player. To test it I need a scene that looks like what the menu loads. That means the level, the squirrel as the camera target (cam.cel), an EventSystem, a UIMenuCTRL named GAMECTRL with hidden GamePanel, OptionsPanel and MobileUI, a resume button, and an Intro object carrying LevelInfo. I'll register that builder as "Level5", and register "EmptyLoadScene" as a scene holding RestartLevelScene so the replay path has somewhere to go. Then I load index 5 directly. Building the real menu scene would pull in far more than these tests need.

For the intro I hold Horizontal at 1 and run five frames. The squirrel should stay disabled at x 0 and the timer should read "0:0:0". After one Return press and 1.1 seconds, the Intro object should be gone, timer.seconds should be exactly 1 and the text should start with "0:1:". The squirrel should have moved to somewhere between 5 and 6, the camera x should equal the squirrel x, and the camera y should be 0.55 to three places. I use a range for the squirrel position because frame stepping makes the exact distance fragile.

For pause, pressing Cancel should show GamePanel, mute the clouds audio and set Time.timeScale to 0. Twenty more frames must leave both the timer text and the squirrel x unchanged. If OptionsPanel is open, Cancel should close only that panel and leave GamePanel up. A second Cancel, after a frame so it reads as a fresh press, should hide the panel, unmute the clouds and restore timeScale to 1. Calling ResetInputMy on InputClear should zero the Horizontal raw axis, even though the test still holds it.

For leaving the level, ReplayLevel should make EmptyLoadScene active after one frame and bring Level5 back after about 1.05 seconds, with the squirrel at x 0 again. LoadScene("Menu") should reach Menu within 1.1 seconds. The test ends by asserting that Engine.errors is empty, like the others.

No production code changes. The test adds two fields, for the menu and the squirrel, that the scene builder fills in and the test reads. I still need to confirm that the shared helpers Hidden, Make and Player, and the timer, cam and clouds fields, resolve against the newly loaded scene. In particular, timer and clouds must refer to objects in the current scene after a reload and not to stale ones.